The navigation service keeps its shared location manager in a private field called `_lcm`. The name is cryptic: readers have to trace it back to where it is constructed in `OnCreate` to learn what it holds. The field is used in several places, including the service-started announcement and each start handler (default, with state, and playback). Rename it to something self-explanatory so the service reads clearly and is easier to maintain. Nothing about behaviour should change: the same manager instance is still created once and is still passed to listeners and to the navigation controller.

`OnCreate` builds one `NavigationLocationManager` around an `OfficialAndLEBeaconLocationProvider` and stores it in `_lcm`. That single instance is then sent out with the `NavigationSeviceStarted` message once `Subscribe` has run. It is also passed into `_navigationController.Start` for both the default-parameters and initial-state handlers, and into `StartPlayback` for playback. The abbreviation adds nothing; it only makes the reader stop and decode it. Every other field here is spelled out, for example `_navigationController` and `_generator`.

I'll rename the field to `_locationManager`, which matches the type name and the field convention next to it. The alternative would be a comment on the declaration. But the name shows up inside lambdas far from that declaration, so a comment wouldn't help where the field is actually read. Since the field is private, the rename stays within this class. I'll use the IDE rename so no reference is missed. Reflection or string-based access to a private field name would be unusual, and I don't expect any, but a quick search for "_lcm" across the project is cheap and worth doing. I'm leaving the misspelled `NavigationSeviceStarted` key alone, because other code subscribes by that name.

Behaviour must stay identical. The manager is still created before `StartService()` and `Init()`, and the announcement still happens after subscription. The same instance is handed to every consumer. A useful check, if a test harness exists for the service, is that the object delivered with the started message is reference-equal to the one passed into each start call. Otherwise, compiling cleanly is the main check.